The test files still carry labels from the tracker that planned them. File-header comments begin with things like "Issue 7:", test comments begin with "Job 1:" to "Job 5:", and one refers back to "Job 4's rule … mended". Temporary folders and map files are named after those labels too ("obdavia-g3-…", "g3.tmx", "g5-….tmx"). Anyone who does not have that tracker cannot tell what these names mean. I want every comment and test-made name to describe what is under test, with no references to issue or job numbers, and no change in what the tests do.

In the map-object tests, the class header opens with "Issue 7:". Each of the five behaviour tests has a comment starting "Job 1:" through "Job 5:". The switch-popup test's comment says "Job 4's rule (CCSwitch.PlayerUseSwitch, mended)". The fixture's temporary folder is "obdavia-g3-" plus a GUID. The helper writes its generated map as "g3.tmx" under maps/story and then loads that file by name through a new CCLevelData. All of these point to a planning scheme that only makes sense with the tracker open next to the code. Once the work is done, that scheme gives a reader nothing.

The fix is to rewrite. Each comment keeps its description of behaviour with the prefix removed, and the capital letter moves to the following word. "Job 4's rule" becomes "The switch's rule", which still names CCSwitch.PlayerUseSwitch as the point under test. I will also drop "mended" from that comment. It describes the history of a fix, not the rule, and the sentence after it already states the rule: using a switch drops players no longer at it, so the popup goes once the last player leaves. Moving the numbers into a separate index somewhere else would keep alive the same dependency I am trying to remove, so I won't do that.

The file names need care because they are used in two places. The map XML is written to Path.Combine(folder, "maps", "story", name). The same name is then passed to CCLevelData along with the folder path with its slashes normalized. Both places must change together to "objects.tmx", or the Game scene will load a map that does not exist. The folder prefix becomes "obdavia-map-objects-". It appears only at the point where the path is built. The GUID suffix stays, so parallel runs still get separate directories. The copied stoneage.png tileset path does not change.

The other test classes have the same problem, so I will handle them together. The headers of the world-map, game-world, start-menu, social and game-GUI test classes lose their "Issue N" and "jobs" prefixes. The skins test comment loses "Issue 8 job 9:". The world-map custom-map tests build file names from "g5-" plus an id. The name is used when the file is written, in the expected subtitle "cube - g5-….tmx", in the EndsWith check on map.GetFile(), and in the URL download test. All of these have to switch to "custom-" together, because the assertions compare against the same string the test created. Missing one would produce a failure that has nothing to do with the code under test.

Edge cases are few. The custom-map directory is real user space, so the prefix should be easy to read if a cleanup fails and leaves a file behind. "custom-" with an 8-character id does that. It would also be worth a quick search across the project for any remaining "g3" or "g5" strings, or for comments mentioning issue or job numbers, in files I have not opened.

No new test is needed. The existing tests are the check. Every fact in the map-object and world-map suites should pass exactly as before. The "!ERROR!" and "Exception" checks on the captured log should stay clean, which shows the renamed map file is still found and parsed. If the subtitle or file-path assertions pass, that confirms the custom-map renames stayed consistent.